In GanttView, binding strip lines through an items source and a strip line template does not work as intended, because the template handler treats the generated items as workday rules rather than strip lines. Template-generated strip lines should be handled with the strip line item type so they appear correctly.

StripLineTemplateChanged is the callback for the strip line template property. It forwards to ItemsAttachedBehaviorCore.OnItemsGeneratorTemplatePropertyChanged with StripLinesAttachedBehaviorProperty, but the generic item argument is WorkdayRule. That looks like a copy-paste slip from a neighbouring rules handler. The behaviour that generates strip lines from the template is therefore typed for the wrong item kind. Depending on how the core casts or looks up its behaviour instance, it either fails to match the strip lines behaviour or produces objects of the wrong type.

The fix is only to change the type argument to StripLineBase, the base of the strip line types, so that any strip line subclass a template produces is accepted. The property key stays the same. I still need to check the matching items-source callback for strip lines to make sure it uses the same generic pair. If it doesn't, the two paths will create separate behaviour instances. A test should bind an ItemsSource together with a StripLineTemplate on a GanttView, in both orders and when the template is swapped later. It should confirm the StripLines collection fills with the generated StripLineBase items.